Every getter that exposes an optional field (AvsCscResult, InputSubcommand, InputType and many more across the project) repeats the same hand-written steps to turn a nullable value into its Optional wrapper. The repetition is noisy and easy to get slightly wrong. Each getter should become a single obvious read, with callers seeing exactly the same results as today.

Right now each getter does the same thing. It creates an empty OptionalX, calls Module1.GetValue<X?> with the field name, calls set_value only when HasValue is true, and returns the wrapper. The wrapping logic never changes from property to property, only the type and the key string do. That pattern repeats here, in the DeviceVitals, CardholderPin, SafUploadState, AuthResult and Host* getters, and in the Response* variants. The fix is to do the nullable-to-optional step once and have each getter just return the result of GetValue<X?>. Since the property types stay OptionalX, and the unchanged setters still call has_value() and get_value() on value, each Optional type probably needs an implicit conversion from X?. I still need to check that conversion exists for every type involved, or add it.

The conversion has to keep today's meaning exactly. A null nullable must give an empty optional, not a null reference, and a present value must give a populated one. The setters stay as they are. Tests should cover a getter on a target with no value (has_value() false), one with a value (get_value() matches), and a setter-then-getter round trip for InputSubcommand and InputType.